The converter that maps a Component to and from its parts (name, type, optional flag, default value) reaches straight into Component's public members, including the raw default-value field. Component's surface is moving to accessor methods, so this converter should go through that API while decoding and encoding exactly as it does today.

Today getComponentObject returns component.Name, component.Type, component.Optional and the bare defval field by index. setComponentObject assigns those same members directly: casts to string and AsnType, unwraps a bool? with .Value, and stores the byte[] default. Writing to the members directly ties the converter to Component's internals. Once Component exposes get/set methods for name, type and optional, plus a property for the encoded default, the converter should use them rather than keep a second route into the object. The rest of the codebase already uses that setter style, for example SetExtensible on SequenceType.

I keep every cast and its null behaviour as it is. Name, type and default accept null. A null optional flag still throws on .Value. The default stays raw bytes and is not decoded. Other code that touches Component's old members probably needs the same switch and still needs a look. A test should round-trip a Component with a null default and a non-null default through this converter. It should also check that a null optional value still throws.